The sector's self-tests in PortfoyPusula no longer line up with the rest of the code. The framework namespaces have been renamed, so the test file's old imports no longer resolve. Two tests, the consultant-leaving handover and the closing/commission test, look up consultants by exact full name, and they still use names that do not match the demo consultants the seed data now provides. I want the test file to compile against the renamed framework and to run against the current demo consultants, so the suite stays green and keeps checking handover and closing behaviour.

The test file imports the framework through `ALMERO.Belge`, `ALMERO.Veri` and a static import of `ALMERO.Veri.Tr`. The framework now lives under `CY`, so these three usings have to point at `CY.Belge`, `CY.Veri` and `CY.Veri.Tr`. Nothing else in the file should need to change for that, because it calls `Tr.Bugun()`, `Kayit`, `KaydetSecenek` and the rest through the same simple names.

The second problem is the `Danisman(app, ad)` helper. It runs `DegerTam` on `SELECT id FROM danisman WHERE ad_soyad = ?` and expects the row to already exist. The handover test asks for "Deniz Arslan", and the closing test asks for "Deniz Arslan" as the one who made the sale and "Emre Demir" as the one who brought the client. The demo consultants are now "Burak Yıldız" and "Levent Aydın". I probably still need to check the seed data to confirm both names exist exactly as spelled, including the Turkish ı, since the lookup is an exact string match. I'll swap the names in both tests and update the helper's doc comment so it states which demo consultants tests 1 and 4 depend on.

I thought about having the tests create their own consultants, the way the handover test already does for the leaving one. I'm not doing that. The closing test is probably meant to exercise realistic seeded consultants and their premium settings, and the doc comment already treats the dependence on seed data as intentional. The tests should still check what they did before: the leaving consultant's person passes to the one taking over, and the closing applies the legal ceiling, the MASAK check and consultant premiums. Only the names change.